After the last line of dialogue, pressing Fire1 again still reaches the dialogue manager. The continue button can reappear over the hidden text canvas, and the ending can run a second time. Once the dialogue is over, extra input should do nothing while the fade-out and the rest of the demo carry on.

When the last sentence is reached, the advance method leaves `index` on the final sentence, hides `continueButton` and `TextCanvas`, and starts the `DarknessFilter` fade. An existing comment says `Update` keeps comparing against that last sentence. So `Update` probably still sees the text matching `sentences[index]`, turns the continue button back on, and still reacts to Fire1. A further press would then hit the end branch again. I could add a "finished" flag and check it in `Update`, or move `index` past the end. Both spread extra state through `Update` and the advance logic, though. Setting `enabled = false` at the end stops `Update` entirely in one place.

The catch is the coroutines. They are started on this component, but disabling a MonoBehaviour does not stop its coroutines. Deactivating the GameObject would. So the `FadeIn` calls keep running. The comment about `index` staying put no longer explains anything, so it goes. The test should send one more Fire1 frame after the dialogue closes. It should then assert that `continueButton` stays inactive and that the demo still reaches `DemoTerminator`.